Car image URLs are built against a fixed image host in the model class. Tests and other deployments cannot redirect car images to a different server. Image paths should resolve against a configurable image host, the same way the API base URL already can.

Right now the image property in this model checks whether GoodsImg already contains the hard-coded car image host. If it does, it returns GoodsImg unchanged. If not, it prepends that same literal. Because the host is baked in twice, a test server cannot serve the gallery images. The tests probably need to check that an edited car's ImagePath starts with the test server's images path. The network constants class already exposes BASEURL as a settable static that defaults to an app constant. So I'll add a settable IMAGEURL beside it, defaulting to the current host, and reference it in both places.

Both the containment check and the prefix have to use the same property. Otherwise a URL built against a redirected host would be prefixed again. The value must end with a slash, since paths are appended directly. An already-absolute path is still detected by containment anywhere in the string, not just as a prefix, and that stays as it is. Tests should point IMAGEURL at the test server and assert the resulting gallery path.